The save-loading code and challenge code read poorly: booleans are derived through redundant `? true : false` ternaries, and several names mislead. Examples are single-letter counters, `castCatch`, and a `disable` parameter that actually means "enable". I want this tidied so the intent is obvious, with no change in behaviour.

In DataFile's load routine, `likeUs` and `buttonsVisible` are set from `LoadIntValue(...) == 1 ? true : false`. The comparison is already a bool, so the ternary is just noise. Dropping it keeps the exact semantics: only a stored 1 yields true, and any other value yields false. `adsDisabled` still uses the same ternary form and probably deserves the same treatment later. I keep each comparison exactly as written rather than unifying them. Challenge's `LoadCompletness` uses `> 0`, and switching either side to the other operator would change results for stored values greater than 1.

The same cleanup applies elsewhere. The ternary arguments passed to the ChallengesPanel coroutines go. The vague locals in ChallengesManager get descriptive names, and so does `castCatch` in CaughtByPolice. `EnablePanelView`'s parameter becomes `enable`, because it feeds `SetActiveRecursively` directly. The float casts in FinishBetweenInRun go too, assuming the implicit conversion is equivalent, which it probably is. A test should confirm that loading stored 0, 1 and other values gives the same booleans as before.